The plotting code refers to time-axis, calculation and waveform enum values by names that don't match the current enum definitions. Plots must again build and map each transient x-axis mode to the right time-axis type, so trigger-relative and sample-based axes are computed correctly.

GetTimeAxisType starts from TimeAxisType.TimeZeroAtStart. It returns TimeZeroAtTrigger for TransAsXAxisMode.TimeZeroAtTrigger and SampleOfSegmentZeroAtTrigger for SamplesZeroAtTriggerOverlay. Those names, like Normal and Relative used in the neighbouring waveform classes, probably no longer match the members TimeAxisType now defines (None, ZeroAtTrigger, Samples). I keep the if/else shape and the mode checks exactly as they are and only point each branch at the matching member. The fallback for every other mode becomes None, the same value the other callers now pass where they meant a plain, untriggered axis. I am not adding a separate start-relative value, because the callers don't ask for one.

The same cleanup runs through the other plot files: CalculationType.Average becomes AveragingFFT, Normal becomes None, and WaveformType.TpcPoint becomes XYPoint. Any switch on TimeAxisType and any persisted enum values still need a look, in case they relied on the old names or ordinals. A test should check that each TransAsXAxisMode maps as intended, and that any unlisted mode yields None.